Several recompiled functions that return by popping the program counter set the CPSR Thumb bit (bit 5) from bit 0 of ctx.R14, not from the address they actually return to. When R14 no longer holds that address, the processor state after the return can disagree with the target: Thumb code marked as ARM, or the other way round. The Thumb bit should always follow bit 0 of the address the function returns to. The same exit sequence appears in many recompiled files, and each of them needs this fix.

Each of these functions ends in the same way. It reads a return address off the stack into a local such as uVar22, uVar26, uVar20 or, in the pop r3, pc loop, uVar12/uVar13. It compares that address with the expected caller tag and, if they differ, passes it to Recomp.IndirectJump and then calls Recomp.TailJump. It then calls ctx.WriteCPSR, clearing bit 5 and filling it from ctx.R14 & 1. The body probably makes its own calls, which overwrite R14, so by this point R14 no longer holds the popped address. The jump target is held in the local, and the interworking bit has to come from that same value.

The smallest correct fix is to use the local already passed to IndirectJump in the WriteCPSR expression. I prefer this to reloading R14 from the stack or writing the popped value back into R14 first. The value is already in hand, and changing R14 would alter register state that code after the return might rely on. The comments should say "return address" rather than R14.

In the last function, uVar13 is declared inside the while (true) loop, so it is out of scope at the WriteCPSR call. I will hoist the declaration above the loop and keep the assignment inside it. The loop only exits through break, and every break comes after the assignment, so C# should accept it as definitely assigned. For the functions that reach a done label through goto, I still need to confirm that the local is assigned on every path to that label.

The other recompiled files that use the same exit sequence need the same fix. A test should run a function whose body clobbers R14 with an even value while the popped return address is odd, and check that CPSR bit 5 is set afterwards. It should also run the reverse case, an even popped address with an odd R14, and check that bit 5 is cleared, with the other CPSR bits left unchanged.